Listeners that read the static reference to the dragged UI element during a drag get the wrong object. Today that reference points at whichever draggable happened to wake last, not the one the user is actually dragging. Drag handlers need to reliably identify the object being dragged.

Right now `DraggedObject` is assigned only in `Awake`, so after scene load it holds whichever `DraggableUI` woke last. With more than one draggable in a scene, anything consulting `DraggedObject` from the `BeginDragEvent` callback or later sees an unrelated object. The doc comment even says so, which reads more like a known defect than a design choice. The simplest correct fix is to assign `this.gameObject` at the very top of `OnBeginDrag`, before `orgPos` is captured and before `BeginDragEvent` fires, so subscribers already see the right object. I'm leaving the `Awake` assignment alone rather than reworking it, and I'm updating the comment to describe both phases.

Whether to clear the field in `OnEndDrag` is a separate question I'm leaving alone. Callers that read the reference after a drop may rely on it staying set, so those call sites probably need a look. A test should create two draggables, begin a drag on the one that woke first, and assert that `DraggedObject` equals it inside the `BeginDragEvent` handler.